Two screens misbehave when data is missing or a call fails. Opening an order from "My orders" goes wrong if the app has stored a previous order that is no longer listed. Opening "Personal details" while the terms call fails leaves the screen busy forever with no message. Both should fail gracefully: the order screen opens normally, and personal details shows the no-internet alert and stops waiting.

In the personal details view model, the load runs inside Task.Run. It sets IsBusy and awaits DataHelperServices.FetchTermsAgreement with nothing around it. If that call throws, IsBusy is never cleared, no alert appears, and Personal stays null. The save and gender commands then dereference Personal. I will catch the failure in the view model, clear IsBusy, and show the existing NoInternetTitle and NoInternetMsg alert on the main thread. The save and gender commands will check for a null Personal, and _CheckSelection will ignore a term it cannot cast. In the order summary view model, the switch on orderSummary?.OrderStatus has no case for null. That is the situation when the stored PreviousOrder does not match any listed order, and it probably falls into a branch that expects a real summary. An explicit null case that does nothing lets the screen continue.

The tests should reproduce both situations through the UI. For the orders case, I place an order and then rewrite the cached user file so PreviousOrder has a DeviceOrderId of 42. Tapping the order should reach "Your table number" with no "[error]" entries in the log. For the terms case, I set a wrong API_Key before tapping Personal details. The test then expects the NoInternetMsg alert, then a Save button after dismissing it, and no "(busy)" marker on the screen.